The timer trigger editor names its only input `numericTextBox1`. That name says nothing about what the box holds, and other code has to use it too. The event handler, the resource keys and the tests all look the control up by that name. Someone reading a test or the resources cannot tell that this is the time value. The control should have a name that says it holds the timer's time. The editor must behave exactly as before: the same limits, the same label, the same layout, and the same "Time" attribute read and written on the trigger.

TimerControl holds a single NumericTextBox in the field `numericTextBox1`. The Trigger getter writes its Value into `m_trigger.Attributes["Time"]`. The setter reads that attribute back with a cast to double. InitializeComponent builds the box with these settings: MinValue 0, MaxValue 1000000000, the Time quantity, a step of 1, a visible label and a starting Value of 0. It calls `resources.ApplyResources(this.numericTextBox1, "numericTextBox1")`, sets Name to "numericTextBox1", and wires ValueChanged to `numericTextBox1_ValueChanged`. That handler raises SetFinalizeButtonEnabled when someone is subscribed to it. None of this is wrong. The problem is the default name: it hides what the field is for.

I'll rename the control to `numericTextBoxTime` everywhere it appears. That covers the field declaration, the getter and setter, the handler method and its subscription, the Name string, the resource key passed to ApplyResources, and the Controls.Add call. I could change only the field and leave Name and the resource key as "numericTextBox1". I don't want that split. Anyone searching by the new name would miss the string uses, and the next person to open the control in the form editor would probably see the mismatch. I also won't touch the attribute key "Time". That key is the data contract with the stored trigger and whatever reads it elsewhere. Renaming it would break existing event tables for no benefit.

Two things outside this file depend on the literal name. First, ApplyResources looks up entries under the key prefix. The control's resource file probably stores its location, size, tab index and similar properties as "numericTextBox1.*". Those entries need to become "numericTextBoxTime.*". If they don't, the box silently loses its layout and falls back to defaults instead of failing. I still need to check exactly which entries exist there, including any localized variants. Second, the UI test fetches the control by name through `Get<NumericTextBox>(..., "numericTextBox1")`, so it has to ask for "numericTextBoxTime". In the same spirit I'll rename `myColorTopTextBox` in the header drawing code to `topTextBoxBrush`. That is also only a name change: the brush is still created, used for FillRectangle and disposed as before.

There are a few edge cases to keep in mind. A leftover reference to the old handler name would fail at compile time, so that one is easy to catch. The string keys are different, because nothing checks them at build time. That is why I want a test that goes through the control's Name. A missed resource key is harder to catch, since ApplyResources doesn't complain. I'll compare the resource file against the new prefix by hand.

The existing test already covers the behaviour I care about once it uses the new name. It creates a "Timer" trigger with Time 2.0 and opens it. It then finds the box as "numericTextBoxTime" and asserts the value is 2.0. After that it sets the value to 5, which checks the path back into the attribute. If the lookup by the new name succeeds and both directions still work, the rename is complete and nothing in the behaviour has moved.